The category listing page has accumulated small inefficiencies and hard-to-read code. Building the category list asks the Taobao service for the same categories twice and throws the first answer away. The sort switch compares the `sort` query value against bare numbers 1 to 8, so a reader cannot tell which number means which order without looking elsewhere. Query values are converted to strings that are already strings. I want this page, and the search page that shares the same pattern, cleaned up without changing what users see. Each sort option should give the same order and paging links as now.

Today `BindItems` calls `TaoBaoItem.GetItemCats(parent_id)` into a local `DataSet ds` that is never used, then calls `GetItemCats` again for `rptItems.DataSource`. Every category bind therefore makes two lookups where one is enough, and if that method reaches the remote API it probably costs a real round trip. Removing the unused local keeps the binding identical and drops the wasted call. I should still check that `GetItemCats` has no side effect the page depends on happening twice. That seems unlikely, but it is the only way this cleanup could change behaviour.

The sort method switches on `Tools.dfStrToInt32(Request["sort"].ToString())` with cases `(1)` through `(8)`. Inside cases 2 to 8 the code already uses `(int)TaobaoSortEnum.price_asc`, `(int)TaobaoSortEnum.price_desc` and the rest to build `ucPageNo.LinkFormat`. The enum is clearly the intended vocabulary, and the case labels should say the same thing. A cast enum member is a constant expression, so it is a valid case label. Before relying on that, I need to confirm the enum's numeric values actually match 1 to 8 in that order: commissionNum_desc, price_asc, price_desc, credit_desc, delistTime_desc, commissionRate_desc, commissionVolume_desc, delistTime_asc. If any member has a different value, the rewrite quietly remaps a sort. If two members share a value, it will not compile.

The `.ToString()` calls on `Request["cid"]` and `Request["sort"]` are redundant because the indexer already returns a string. There is one edge: on a null string, `.ToString()` throws, while passing null straight to `Tools.dfStrToInt32` may not. The `cid` path is already guarded by a null and empty check, so nothing changes there. For `sort`, whether this changes anything depends on how `dfStrToInt32` treats null, and that still needs a look. The `this.getSort` assignment sets the numeric field that the markup reads, while the cases set a separate local string. I will leave that split exactly as it is, because the comment there says it is deliberate.

The search page has the same switch with the same magic numbers and `.ToString()`. The only difference is that it builds links with `UrlWrite.SetSearchPage(key, cid, …)`, so it should get the same enum labels to stay consistent. While I am in these files, other spots follow the same pattern and are worth tidying:
- a `(string)` cast on `Request["nick"]` that adds nothing;
- a `Convert.ToInt32(… .ToString())` wrapped around an integer division in the pager, which can become the plain division;
- temporaries in the TaoBaoAPI helpers that are assigned only to be returned.

None of these should alter results. In the pager, the ceiling step still adds a page when `m_TotalRows % m_RowsPerPage != 0`.

For verification, a test should request each `sort` value from 1 to 8 and check that the returned sort string and the `LinkFormat` produced are unchanged on both pages. It should also check that a category page binds its item list with a single `GetItemCats` call, and record what happens when `sort` is absent, so the null path is pinned down rather than assumed.